The automatic build triggers area is being reworked: a combined table of repository monitors and webhooks and a picker for which kind of trigger to create are being added. The repository monitor edit page has to keep working alongside them. Its "Script" autocomplete is out of step with how the text input now asks for suggestions, which is as a streamed sequence for the application's own HTTP context. The suggestions must still be the scripts visible in the monitor's scope, as IDs relative to that application. The validation on the page must behave exactly as it does today.

Today the page builds its `txtPlan` input with a local function, `getPlanNames`, as `GetAutoCompleteValues`. It takes a string and an `HttpContext` and returns `Task<IEnumerable<string>>`. Inside a `using` over a `RaftItemSource`, it awaits `GetAllItemsForContextAsync(appInContext, RaftItemType.ExecutionPlan)` and converts each `RaftItemId` with `ToAppRelativeId(appInContext)`. It then calls `ToList()` before returning. The input now expects a delegate that returns `IAsyncEnumerable<string>` and takes an `AhHttpContext`, so that signature no longer fits.

I will turn `getPlanNames` into an async iterator with the new parameter type. It will yield each app-relative ID from inside the same `using` block. I prefer this to wrapping the old `Task`-returning function in an adapter. The delegate shape is now defined by the input, and an iterator matches it directly, with no extra list. The mapping stays the same, so the suggestions the user sees should not change. The `val` argument was ignored before and is still ignored, so any filtering by the typed text is left to whatever the input does with the values.

Moving to an iterator changes when things happen, and I need to keep that in mind. The raft lookup no longer runs when the function is called. It runs on the first `MoveNextAsync`. The `RaftItemSource` is now disposed when enumeration finishes, or when the consumer disposes the enumerator early. It is no longer disposed right after the list is built. That is fine as long as the input always enumerates with `await foreach` or otherwise disposes the enumerator. I should probably check how `AhTextInput` consumes the sequence, because an abandoned enumerator would hold the source open.

Separately, every place that returns `ValidationResults.Valid` will be written with its full name, `Privobex.Web.ValidationResults.Valid`. That covers the unique-name check, the cron expression check and its "default" short-circuit, the weekly weekday check, the script-required check, and both exits of the branch-filter regex check. The `new ValidationResults(false, ...)` constructor calls stay unqualified, which suggests the type name itself still resolves. Only the static member access is being spelled out. I am also adding `using System.Reflection;` at the top, matching a sibling file in this folder that gets the same using. Why these two go together is not fully clear to me. I am keeping the change mechanical so that no validation rule or message text changes.

Nothing else in this page should change. The schedule drop-down logic, the weekday requirement when "weekly" is selected, the trimming of the cron text, and the blank-means-all-branches rule for the filter all stay as they are. The new trigger table and selection page link to `EditRepositoryMonitorPage.BuildUrl` with an ID, or with a component type and optional application. So I should confirm that those overloads exist on this page with those parameters.

A test should pin down several things. The autocomplete sequence must yield the same app-relative execution plan IDs for a monitor scoped to an application and for a global one. It must not throw when enumerated asynchronously, and the source must be disposed after full enumeration. Each validator must still return valid in the same cases: "default" schedule with junk cron text, blank branch filter, a non-weekly schedule with no weekdays, and a non-plan action with an empty script name. Each must also still fail with the same messages otherwise, including "Repository monitor names must be unique." when the name is reused without regard to case.